When the OK action of a message box opens another message box (for example, a confirm after an OK/Cancel prompt), the second box should stay on screen and its Confirm button should run its own callback. Today this chained dialog probably disappears or loses its action.

The OK/Cancel and confirm styles share one box object, so a second call to ShowConfirmStyle from inside the OK callback reuses the same UI. My guess is that the OK button handler runs the stored action first and only then hides the box and clears its callbacks. That teardown lands after the nested call, so it hides the box the callback just opened and wipes the new confirm action. I still need to check the button handlers to confirm this order.

The simplest fix is to take the callback into a local, hide the box and clear its state, then invoke the callback. Anything the callback shows then wins. A "was shown again" flag would also work but adds state for no gain. Cancel and Confirm should follow the same order. The test should show an OK/Cancel box whose OK opens a confirm box, click OK, and assert the box is still active. It should then click Confirm and check that only the confirm counter goes up, while the earlier ok and cancel counts stay unchanged.